The cached save index field is misspelled as `_lasestSaveIndex`. It is read and written in several places: the latest-save getter, Save, the reset path, and the revert logic. Each time, the typo makes the code harder to read and to search for. A related journey-timing helper also has a misspelled name, `ProgressRequriedToHitTime`. Please correct both spellings so the names say what they mean. Nothing should change behaviourally: saves, reverts and story-progress calculations must work exactly as they do now.

The field `_lasestSaveIndex` starts at -1 and means "not yet scanned". The latest-save getter fills it lazily by taking the maximum over `saveGameIndices`. Save increments it only after `DoSaveToUserData` succeeds. Another path sets it back to -1, right after `ResumeAutoFlush`. The revert path decrements it while it is above 0 and `latestSaveLocation` does not exist. That is a lot of logic tied to a name that reads like a typo, and the nearby comments already call it "the cached index". I want the spelling to match that.

I'm doing a plain rename to `_latestSaveIndex` and touching nothing else. The -1 sentinel, the `> 0` loop bound, and the ordering of the increment after a successful write all stay as they are. The field is private, so every use should be within this class. I still need to check for reflection or string-based lookups and for serialization of this field before I'm sure the rename has no side effects. It is an int with no attribute visible here, but I'll confirm. In the journey class I'm renaming the private `ProgressRequriedToHitTime` to `ProgressRequiredToHitTime` and updating its one caller, the `nextStorySectionProgress` getter.

Nothing here should need a new test, because behaviour doesn't change. If I want coverage anyway, two existing behaviours are worth pinning. After a successful save, the latest index is one higher. After reverting the last save, the index doesn't drop below 0 and Load returns false. A clean compile is the main check that no reference was missed.